Encoding a team member's company credential records the credential's stored print count as the number of prints. The print count ends up wrong instead of reflecting the one print just made. Each company encode should record a single print.

In EncodeCompany, once Encode returns without throwing, the code calls incidentHndl.SetPrint with the device ID, Trax ID, issue and expire dates, the design, and itm.vIncidentCredential.vPrintCount as the print-count argument. So the value recorded is whatever total was already stored, not the print that just happened. If SetPrint adds that argument to a running total, which seems probable, each encode would roughly double the count. Each call here produces exactly one print, so the fix is to pass 1. The issue date is still not restamped, and the summary comment needs updating to say that one print is recorded.

Before settling on this, I should check how SetPrint uses that parameter, and whether other encode paths pass the stored count too, since they may share the same bug. A test should encode a credential with a nonzero stored count and assert that the recorded count goes up by exactly one. Another should assert that nothing is recorded when Encode throws a PrintingException.